The helper that hides objects while the intro scene is built takes any Unity object, then decides at runtime whether it is a GameObject or a Component. Anything else fails only when the scene is built. It should be type-checked instead, and the intro panel and clipboard must still start hidden.

Right now `Hidden<T>` is constrained only to `UnityEngine.Object`. It tries `as GameObject`, and if that fails it casts to `Component` to reach `.gameObject`. Any other kind of object compiles fine and then throws an invalid cast when the scene is built. The helper also returns the original object, which is the only reason the intro panel call can wrap `Bits(...)` directly and still assign the component to `logic.introPanel`. I will make `Hidden` take and return a plain `GameObject`, so the type is settled at compile time and the cast goes away.

The cost is at the component call site. I will assign `Bits("IntroPanel", ...)` to `logic.introPanel` first, then hide `logic.introPanel.gameObject` as its own statement. The clipboard call passes `Obj(...)` into `Hidden` and then into `R`. That should still compile if `Obj` returns a GameObject, which is probably the case. I still need to check any other callers in the file. A test should confirm that IntroPanel and Clipboard both start with zero local scale.